Pushing to Forma loses geometry in two cases. If the last object on a layer that is pushed as one joined mesh has an empty mesh, the whole joined mesh is never sent, so everything before it on that layer silently goes missing. On a repeat push, the element of an object that has moved to a layer outside the push disappears, and an object whose update fails probably loses its element too. A repeat push should remove only objects that were actually deleted. It should keep existing elements it could not or should not update, and it should report a failed update as an error.

In the export loop, each entry of allMeshes with no vertices is skipped at once. When joinMeshes is on, every mesh with vertices is appended to joinedMesh, and only the last index falls through to the export. So if the last mesh is empty, the skip happens before the last-index check and the joined mesh is never exported. I will let the empty-mesh skip pass for the last index when joining. Appending an empty mesh does no harm, and the export then sends what was collected. I prefer this to reordering the loop or exporting after it ends, because the rest of the per-mesh export path stays as it is.

The second part concerns the repeat push. The existing test expects an object moved from the checked "Push" layer to "Other" to vanish from the next revision, along with its child URN. That is the behaviour we now want to drop. A layer left out of a push is not a request to delete its objects, so the element of c should keep its URN. The same holds for an update that fails. Clearing the faces of an existing mesh gives no GLB, so that update cannot be sent. The push should report one error, and the proposal should keep the previous element for that object, not drop it. I still need to check how the push code collects the elements it removes, so that it only removes elements for objects that are really gone from the document. Today it probably treats every object not pushed this time as removed.

The edge cases follow from this. The empty mesh must be exactly the last one on the joined layer, since an empty mesh anywhere else was already skipped harmlessly. For the failed update, the deleted object a must still be removed in the same push, and the moved box b must still get the same element id with the revision raised by one. A partial failure should still produce a new proposal revision, one higher than the first.

For tests, the joined-layer scenario gets one extra empty Mesh added to "Many" after the 51 small meshes, so the existing checks on that layer only pass if the joined mesh is still sent. The second-push test gets a fourth object, a single-face mesh d on "Push". Before the second push, d's faces are cleared. The test then asserts that the push returns exactly one notification and that it is an error. It also asserts that a is gone, that neither a's old URN nor b's old URN is among the children, and that c and d both keep their first-push URNs. The existing checks on b's id and revision stay.